The in-app purchase base type shared by the Apple and Google purchase classes is empty, so the shop front end cannot call any store through it. I want one purchase contract covering setup with product lists, buying, consuming, listing products and purchases, and checking unfinished purchases. Apple, Google and a desktop store should then be interchangeable, with answers arriving as text messages.

Right now InAppPurchase is an empty class deriving from MonoBehaviour. A field of that type gives callers nothing to call, so any shop code would have to know which concrete store it holds. It also cannot sensibly be created with new, because it is a component. The new SDKHelper wants to hold one InAppPurchase field, create a plain store object for the desktop build with new, and call InitIAP, UnFinishPurchase and GetAllPurchase on it. I could give the base class abstract or virtual methods. That would still force every implementation to be a MonoBehaviour attached to a GameObject, so an interface suits better. Every member returns void, and results come back only as text through CallBack, which matches how the native plugins reply.

The Apple and Google classes can no longer inherit from InAppPurchase. They probably need to derive from MonoBehaviour directly and implement all seven members. Anything that used GetComponent or AddComponent with InAppPurchase needs a look. A test with a recording fake should check that InitProduct passes comma-joined product ids and consumable ids to InitIAP.